Scripting clients that create HDGUARDX.HDGUARDControl through its ProgId cannot call any of its public methods, because the class exposes nothing to late-bound callers. Script callers need to reach those methods through IDispatch, while the existing ProgId and Guid stay unchanged for already-registered clients.

Today HDGUARDControl carries ClassInterface(ClassInterfaceType.None), so COM sees only interfaces the class implements explicitly. The class declaration lists no interfaces at all, which probably means a script that creates the object through the ProgId gets an object with no callable dispatch members. The doc comment says the same thing: only explicitly implemented interfaces are visible. I could define a dual interface and implement it, which is the cleaner and more version-stable route. But that means a new interface type and its own Guid, and a scripting caller only needs IDispatch. Switching to AutoDispatch gives late binding to every public member with no new types.

The Guid and ProgId stay exactly as they are, so existing registrations keep working. Re-registration is probably needed so the type library reflects the dispatch interface. With AutoDispatch, DISPIDs are assigned at runtime and early binding is not supported, which is fine for scripts. I also update the summary comment so it describes AutoDispatch. A test should create the object by ProgId and invoke a public method late-bound.